The helper that returns a codec's default file extension stores its values in variables called "encoders"/"encoder", though they hold filename extensions. Similar vague names such as text, s1 and showDialog appear elsewhere. Rename them so the code reads truthfully, without changing behaviour.

The method takes the codec's FilenameExtension string and splits it on ';'. It lowercases the first entry with ToLowerInvariant, removes a leading '*' if there is one, and returns the result. It returns an empty string when the codec is null or the split gives no entries. The logic is fine, but the locals are called encoders and encoder even though they hold extension patterns like "*.jpg". A reader could take them for encoder objects. I am renaming them to extensions and extension. The same kind of cleanup applies where text, s1 and showDialog hide what the value is: a folder or a file filter, a normalized path, whether the dialog was confirmed. That is why these become folder or filter, normalized and confirmed.

This is a rename only. I am not touching the split, the lowercasing or the star removal. For example, I leave the fact that a string with no ';' still gives one entry, so the Length == 0 check probably never fires. Cleaning that up would be a separate change in behaviour. No signatures change, so callers need no edits. Existing tests should keep passing as they are. A useful test would check that a FilenameExtension like "*.JPG;*.JPEG" gives ".jpg", and that a null codec gives an empty string.